After minimising the main window and restoring it under a Linux window manager, the window does not come back cleanly. The settings vertical panel is gone, the key layout overlay is misplaced and does not line up with the video, and keyboard mapping does not reliably drive the game controls. Restoring should bring back the panel, realign the overlay with the video area and make the mapped keys work again, without extra clicks from the user.

Right now the resize handler does work on both minimise and restore. On minimise it calls keyboardManager.Exit(), hides settingVerticalPanel and hides fpsLabel. On restore from Minimized it calls Activite() and updateFpsLabel() right away. Hiding the vertical panel is probably what hurts: its OnVisibleChanged brings it to front, and under a window manager that raise seems to restore the whole window, so minimising undoes itself. The panel is owned and already minimises with its owner, so I can stop hiding it. On restore, a window manager that is still animating (openbox's animation is 150 ms) misplaces any owned window that gets shown, moved or activated during that time. That is why the overlay ends up in the wrong place.

So instead of reactivating at once, I'll start a 400 ms timer on restore. When it ticks, it stops itself, calls onWindowMoved() to reposition the owned windows, then Activite() and updateFpsLabel(). A new minimise stops the timer, so a pending tick can't fire while minimised. Since the panel's activation now steals focus, ActiviteVerticalPanel should afterwards activate the overlay widget if it is visible, or else the main window, so keys still reach the video. The test should simulate hide and unhide through _NET_WM_STATE. It should assert the panel is still visible, the widget bounds equal videoScreenRect(), and a mapped key produces steer-wheel touches with no raw key events.